A three-way valve in a network does not split the flow by the loss entered for each port. With Cv 30 and 20 at 100% open, the two branches should come out at about 49.02 and 37.70 gal/min. The settings windows' number checks also handle zero backwards. An open percentage starting at 0 should accept 0, and a density must be above 0. Both should behave this way so results and input checks can be trusted.

The enums in this module carry the numbers the callers and solver compare against, and several are wrong. In magnitudeValueTypeEnum, magnitudeGreaterThan is 0 and magnitudeGreaterThanOrEqualTo is 1. The settings windows, though, pass 0 for a bound a value may equal and 1 for one it must pass. So today a density check of 0, 1 lets 0 through, and a percentage checked with 0 refuses 0. I'll swap those two values, which leaves valueCheckGE at 1 equal to magnitudeGreaterThan, and rewrite the comment to match. The settings test should then expect Check("0", 1, 0, 2) to fail and Check("0", 0, 0, 2) to pass.

In pipeSpecialConditionSolverEnum, SolverThreeWayValveOpen is 1, the same as SolverVoid, so an open valve can't be told from a void. I'll move open and closed to 3 and 4. I'm also moving eSpecialConditions' one-way values to 3 and 4, probably to match the codes the solver reads. I still need to check every place that compares against the old 2 and 3.

Renumbering alone won't make the valve carry a loss. In other files I'll need to do three things:
- set per-port K values for junction type 27 from Cv1Solver and Cv2Solver, with no K on the combined pipe;
- add 27 to the four Kfac selects;
- convert Kv to Cv when the loss type is Kv.

A solve test on a three-way network should pin the port flow near 49.02 gal/min.